The prompt panel does not build. Its submit/cancel joystick icon code refers to named Xbox One and PS4 controller types that the config does not define. It should compile and show the correct button sprites for each controller type, while other types keep their current sprites.

In UIPrompt, the joystick icon refresh compares Config.iGameControllerType against Config.GameControllerType.XBOXONE and .PS4, but Config only has the int field iGameControllerType. No such type exists, so the comparison cannot compile. Other code treats 0 as Xbox One and 1 as PS4. UI_Save checks for 0 and 1, and GameInput skips some axes when the type is 1. I'll add a small GameControllerType enum to Config with XBOXONE = 0 and PS4 = 1 so the names match those values. That keeps the readable names here instead of falling back to bare literals.

I'm keeping iGameControllerType as an int, because other code compares it numerically and probably stores it that way. Changing its type would spread the change well beyond this file. C# won't compare an int to an enum directly, so each check casts the enum member to int.

A test should pin down three cases. Type 0 picks sprites via GetXBoxOneSprite(Config.iXB_Submit/iXB_Cancel). Type 1 uses GetPS4Sprite with iPS4_Submit. Any other value leaves g_imgSubmigJoystick and g_imgCancelJoystick unchanged.